The pulsing play button script uses misleading field names. The value fed into the GUITexture colour's alpha is called `speed`, the direction toggle is called `chanceOpacity`, and the hide switch is `stopO`. Anyone reading the pulse logic has to work out what these mean. I want names that say what each field holds, with the button's behaviour left exactly as it is.

Right now `Update` waits until `cd` has passed since `lastTime`, then steps a float called `speed` by 0.1. The step goes up while `chanceOpacity` is false and down while it is true. The flag flips when the value drops to 0.3 or below, or rises to 0.8 or above. The result is written as the alpha of the GUITexture colour, unless `stopO` is set, in which case the colour is a fully transparent grey. `Start` seeds the value at 1.5, so the first few steps sit above opaque before the oscillation settles. So `speed` is really the alpha, `chanceOpacity` really means "currently fading", and `stopO` means the pulse is stopped. I'll rename them to `alpha`, `fading` and `stopped`, and rename the `OnSetStopO` parameter to `stop`.

I keep `OnSetStopO` itself unchanged. It is probably invoked by name through a message from elsewhere, and renaming it would quietly break that call. The public `cd` field also keeps its name so inspector values persist. The comments that mention `stopO` need updating to say `stopped`. This is a pure rename, so the thresholds, the 1.5 start value and the possible one-step overshoot all stay as they are. A check should confirm the alpha sequence is identical, and that sending OnSetStopO still hides the button.